The camera script compares the current game state and the selected character against bare numbers such as 0, 1, 2, 4 and 10. A reader cannot tell which screen or character each number means, and the comments around them are misleading: one calls states 0 and 1 "menu-like" when 0 is actually the running game. The game logic already gives these values names. The camera code should use those names and have comments that describe the real states, so it is readable and does not silently drift if the numbering changes. Behaviour must stay exactly the same.

Today CameraControl decides almost everything from raw integers. In the music block it checks `CURRENT_GAME_STATE != 10` to keep music playing and `== 1 || == 0` to choose the loud, unfiltered volume over the high-pass filtered half volume. The character spawn switch uses `case 0` to `case 3` to pick the main, girl, fox or zenci prefab. The camera update checks state 2 for the game-over ease and vibration, state 0 for the run-time follow and tilt, state 1 to restart `cameraAnim`, and state 4 for the close-up from the right, above and behind the character. `FixedUpdate` gates its work on state 0.

The cause of the confusion is that these numbers carry meaning only by convention. The comments show this clearly. The music comment calls 0 and 1 "menu-like", but 0 is the run state and 1 is ready-to-run, so the comment contradicts what the code does. Other comments say "state 4" and "state 10" without saying that these are the main menu and the suprize menu. Anyone who changes the state numbering in GameLogic would have to hunt through this file by hand.

GameLogic already exposes named values for the states and characters: GAME_STATE_RUN, GAME_STATE_READY_TO_RUN, GAME_STATE_GAMEOVER, GAME_STATE_MAIN_MENU, GAME_STATE_SUPRIZE_MENU, and CHARACTER_MAIN, CHARACTER_GIRL, CHARACTER_FOX, CHARACTER_ZENCI. No other file needs to change. I will reference those names directly rather than add a local enum or private constants in the camera class. A second copy would just be another place for the numbers to drift. Converting `CURRENT_GAME_STATE` to an enum would touch every caller across the project, which is far beyond this cleanup. The odd spelling "SUPRIZE" is what the existing name uses, so I keep it for the reference and the comment.

The main edge case is the switch. C# case labels must be compile-time constants, so the character names have to be `const`, not `static readonly`. If they are not, the switch will not compile, and that needs a quick check in GameLogic. The other risk is a wrong pairing. Each name must resolve to the same number it replaces: RUN to 0, READY_TO_RUN to 1, GAMEOVER to 2, MAIN_MENU to 4, SUPRIZE_MENU to 10, and characters 0 to 3 in main, girl, fox, zenci order. If any constant holds a different value, behaviour would change quietly. For example, the music filter could switch on in the wrong screen, or the wrong prefab could spawn. I will confirm the values before relying on them.

Alongside the code, I will rewrite the comments to name the real states. The volume comment should say that ready-to-run and run play loud and unfiltered. The music-silencing comment and the followTimeOut comment should refer to the suprize menu and the main menu instead of numbers. No logic, thresholds or positions change. The 0.4 s follow timeout, the 0.4f volume, the +3/+2/-3 close-up offsets and the vibration scaling all stay as they are.

Since this is meant to be behaviour-neutral, a test should pin the mapping rather than new behaviour. It should assert that each named state and character constant equals the number it replaced. Then, in each state, the camera should do what it did before. It should be silent in the suprize menu, play loud and unfiltered in run and ready-to-run, and play filtered elsewhere. Each character index should instantiate its prefab, state 4 should produce the close-up, and state 2 should produce the game-over ease and shake.